In Line.intersect, the segment-versus-circle test uses opaque locals named num through num11. Checking the math against the standard quadratic for a line crossing a circle means working out what each one stands for. The other files in this clean-up have already moved to descriptive names, and this function should match them. The wanted outcome is that a reader can see the offset, direction, quadratic coefficients, discriminant and the two roots at a glance. The function's results must stay exactly the same.

Line.intersect works in parameter form along the segment from (x1, y1) to (x2, y2). It takes the start point's offset from the circle centre, the direction vector, and the coefficients of a quadratic in t. From there it computes the discriminant. When the discriminant is not negative, it takes the two roots. It returns true if either root lies in [0, 1]. It returns false when both roots fall below 0 or both fall above 1. The existing comments already explain that reasoning, but the locals num, num2 and so on hide which quantity is which.

I'll rename them to offsetX and offsetY for the start relative to the centre, and dirX and dirY for the segment direction. The coefficients become a, b and c, which matches the textbook form. Then come discriminant, sqrtDiscriminant, and t1 and t2 for the roots. This is a rename only. Every expression, cast and comparison keeps its exact form. The float locals, the casts on the offset, direction and c values, and the double roots from Math.sqrt all stay as they are, so the float rounding behaviour is unchanged.

I'm deliberately not tidying anything else here, such as the float/double mix or a zero-length segment where a is 0. Either of those could change results, which would go beyond a readability pass. The comments already use t=0 and t=1, so naming the roots t1 and t2 lines up with them. A test should pin the current results: a segment crossing the boundary, one wholly inside, one missing the circle on each side, and one with a negative discriminant.